The UI controls code carries leftover noise that makes it harder to read and review. Examples are redundant boolean comparisons, a local variable named with the field-style underscore prefix, and elsewhere needless casts, duplicated checks and stray semicolons. The goal is to tidy this up without changing any behaviour, so that later edits are easier.

In the validation method, the return statement combines isValidMandatory, isValidLength and isAdditionnalValid, but it writes isValidLength != false. If isValidLength is a plain bool, comparing it to false is the same as using it directly. I should check its declaration first, because if it were a nullable bool the rewrite would not compile. The final error-provider call stays as it is. In the method that applies text attributes, the local TextPropertyAttributesManager is called _attributesManager. That underscore prefix makes it read like a field, so I'm renaming it to manager. That rename touches only the local scope.

The other controls get the same kind of cleanup. The cast of this to IComponent in container.Add goes, along with the Convert wrappers around values that already have the right type. I'm also dropping an inner null/empty guard that repeats the outer condition, a GetObjectAt call whose result is thrown away, duplicated if (indx < 0) and if (sepPos < 0) checks, an unused start local, and a doubled semicolon. None of this should change output. A test should pin down that validation still returns false when any one of the three flags is false, and true only when all three hold.